The header comment on the serial joystick controller class keeps saying what PROTOCOL.md does or does not cover, and says that some formats were "worked out" from other code. That reads as provenance, not documentation, and goes stale whenever the protocol document changes. The comment should state the frame formats and hold-counter meanings plainly, naming the code that reads them. The same cleanup is wanted in the CoDrone link's header.

The header of RobotConnectorBoard describes three controller kinds: the CoDrone II controller (CONTROLLER_CM) and the older board (CONTROLLER_C2) and RF module (RF_MODULE). For CONTROLLER_CM it says Joystick (0x71) and Button (0x70) come "as PROTOCOL.md gives them". It says PROTOCOL.md has no fact for the two hold counters, and that the 0x80 frame has "no published format" and was "worked out from" Each_SimDrone and main.Update_ControllerUI. The facts themselves are useful and I want to keep them all. That means the 0x20 source, the Ping that starts reports, L1 as FrontLeftTop, _fRFCounter_TakeOff counting seconds of R1 held, and _fRFCounter_PowerLanding counting seconds of R2 held. It also means the 18-byte 0x80 layout: kind u8 (1 or 3), port C u8, then eight 10-bit ADC u16 values, with sticks at 3-6 centred on 512. Only the sourcing talk should go.

I am rewording the comment rather than dropping the references, because knowing that Each_SimDrone and main.Update_ControllerUI are the readers still helps whoever edits the layout. I phrase those readers as "as Each_SimDrone ... read them", not as a derivation. Nothing executable changes. The matching header in the CoDrone/Drone Fighter link gets the same treatment: main.ContinuousSend is named as the user of the send(n) numbers, and the Drone Fighter remark keeps only the framing fact. There is no behaviour for a test to check. I will reread the new wording to make sure every number survives unchanged.